The incidents test class checks adding and coding incidents, but nothing covers posting experience from an incident. A user opens an incident's Experience link, lands on the post-experience page with that incident preselected, and can add, edit and delete experience rows for several people. Date is mandatory, and the incident picker's search can switch to another incident. None of this is exercised today, so a regression in those page methods or the grid refresh would go unnoticed. I want an end-to-end test that walks this flow against the seeded data and checks what the grid shows.

Today the incidents test class drives wf34Incidents.aspx through the Web helper, with posts, grid row lookups via RowOf and Rows, and Scalar queries against the database. Every existing case stays on the incidents page. The Experience link on an incident row leads to wf35PostExperience.aspx, and nothing here follows it. That page does much of its work through JSON page methods, which the form-posting helper cannot call: UpdateExperience, DeleteExperience and AutoCompleteIncident.

That gap decides how the test is built. A form post reaches the page's buttons and dropdown postbacks, but a page method expects a JSON POST to the page path plus the method name, and it answers with a body of the form {"d":...}. I will add a small static Method helper that sends the JSON and unwraps that "d" value. It has to share the logged-in session, so it must use the same HttpClient the Web object holds. That client is a private field named client, so I reach it by reflection and do not widen the Web API for a single test. The helper asserts the {"d":...} shape, passing the raw answer as the failure message, and accepts null. It then unescapes the string so that messages compare as plain text. It would be worth a later look whether Web should expose the client directly.

The flow starts on the incidents list and posts the Experience link for Pine Creek. The test checks that the URL ends in /wfn/wf35PostExperience.aspx. It also checks that the incident dropdown has ID-BOF-000123 Pine Creek selected, which is the handoff I most want to pin down. I look up the incident, the FFT2 job, the JOB experience type and the S evaluation with Scalar rather than hardcoding them, because they can differ between databases. The person IDs 3, 4 and 5 and the uid are hardcoded, so they probably depend on the seed data. After clicking Edit, the person dropdown should list Olsen, Marta Jean.

For the saves I use one lambda that varies the experience id, person, date and quality. Two new rows for different people must return a message that starts with "Success". A save with an empty date must return exactly "Experience type, position, incident and date are required.", and that row must not show up in the grid after Refresh. The grid must also show both names and the date 07/16/2025 in MM/dd/yyyy form, even though the page method was sent 7/16/2025.

Then I cover editing and deleting. I read the two ExperienceIDs from the Experiences table, update Olsen's row to Excellent on 7/17/2025, and delete Ramirez's row. Unlike save, delete is asserted as exactly "Success". After Refresh, the grid must show the new quality and date and must no longer show Ramirez.

Last comes the incident picker. AutoCompleteIncident is called with "lolo" and must return MT-LNF-000456 Lolo Peak with a numeric id and must leave out Pine Creek. I then post that id into both the hidden field and the dropdown, using the dropdown as the event target, since the picker probably writes both on the client. The page should now have Lolo Peak selected, and the grid should drop Olsen's Pine Creek row, which shows that the grid follows the chosen incident. The test file will need the Regex and Func usings if they are not already present.